The shared review panel content model now uses clearer parameter names: a window title, a breakdown table, an empty state that says outright whether to show a success icon, and groups that start expanded or collapsed. The tagging review content builder still uses the old names, so it no longer compiles. Update it so the Tagging Review panel looks and behaves exactly as before. The "No tags placed" message should state plainly that it is not a success and must not fall back on a default.

Today the builder creates the panel content with named arguments: Title, Heading, Summary, SummaryTable, Items and EmptyState. The empty state has two branches. When noElementsTagged is true it shows "No tags placed" with the configuration and support hint and passes no success flag. Otherwise it shows "All tags placed cleanly" with IsSuccess: true. GroupFindings builds each ReviewPanelGroup with ExpandedByDefault set so that only the StackedCopy section starts collapsed, and leader crossings go through LeaderFindings. Many arguments are passed by name, so when the shared model's parameters are renamed these call sites break.

I'm keeping named arguments and moving them to the new names rather than switching to positional arguments. Names keep the long constructor call readable and guard against the parameters being reordered later. For the empty state I'm passing ShowSuccessIcon: false on the "No tags placed" branch as well as true on the success branch. Both branches then read the same way, and the result does not depend on whether the new parameter has a default, which probably needs a check. The text, the column headers ("Group", "Found", "Tagged", "Placed", "Review"), the invariant-culture counts and the expansion rule all stay the same.

Other builders and renderers that use the same panel model probably need the same renames, and those need a look. A test should confirm three things. The no-tags case produces no success icon and keeps its message. The clean case shows the icon. Every group except StackedCopy starts expanded.